The thresholds grid in the monthly/yearly limits window currently shows whatever columns the bound list produces. That means raw property names of the threshold objects, including internal fields such as the index and the table number, instead of readable headings. Users should see only the meaningful columns, labelled in Polish: Data zmiany, Lp, Stopa, Minimum, Maksimum, Pozostałe limity. This should apply to both the monthly and the yearly grid. The existing unit test that opens the matrix from the menu should also confirm the headings the grid shows.

Today teTrueDBGridLewa and teTrueDBGridPrawa just get their DataSource set to the monthly and yearly collection binding sources. The C1TrueDBGrid auto-generates a column for every public field of the threshold list. So captions equal field names, and helper fields like "indeks" and "NrTablicyKP" show up next to the real data. The min/max fields also differ between the two grids (MinMc/MaxMc versus MinRok/MaxRok), but both should read "Minimum"/"Maksimum".

I plan to define the columns up front through the grid's PropBag layout. One small helper takes the min and max field names and lists DataZmiany, Lp, Stopa, min, max and PozostaleLimity with their captions. Then I bind with SetDataBinding(source, "", true), so the predefined columns are kept rather than regenerated. Assigning DataSource alone would probably discard them. Setting captions in code after binding is the other option, but it would still leave the extra fields visible and would have to be repeated each time the grid rebinds.

In the test, the existing flow already finds teTrueDBGridLewa after clicking "buttonDopisz". I will capture siatka.Columns' captions there and assert the exact ordered array. That array must not include field names or the hidden fields. The existing reads by field name (Lp, Stopa, MaxMc, PozostaleLimity) must keep working, which shows that the DataField mapping still resolves. The yearly grid shares the helper, though the test only checks the monthly one.